The code that builds the profile grid's day and zone headers is hard to follow. Day header items carry "Col" names, zone header items are called rowElement and dayTextRow, and the helper that reads a header's Tag is named returnValue, which says nothing about what it returns. There are also leftover statements that do nothing, such as an unused grid-row read and a throwaway Point, plus redundant casts. I want the names to describe what each thing is, and the dead code removed. Behaviour must stay exactly the same: selecting, dragging, copying and pasting days and zones, and editing a single cell.

Today the grid-filling code builds one ListBoxItem per day for lstDays and one per zone for lstZone. Each item's content is a Grid whose first child is a TextBlock and whose second child is a Rectangle. The day loop names its pieces itemCol, dayTextCol and cellByDayTextCol. The zone loop names its pieces rowElement, dayTextRow and cellByDayTextRow, so a zone's text block is called a "day" text. The two Tags differ. A day header's Tag is the display name, which later goes through getIdDayFromDayName. A zone header's Tag is the zone key. Both are read back by returnValue, which the selection handlers, the Ctrl+C/Ctrl+V handlers and the two drop handlers all call. The name gives no hint that it reads a header Tag, and that hint matters here because the comments already warn that it depends on the TextBlock being the first child.

My plan is to rename everything after its role. The day loop gets itemDay, dayText and dayCell. The zone loop gets itemZone, zoneText and zoneCell. returnValue becomes a name that says it reads the header Tag, and every call site changes with it. The comments that mention returnValue, in the zone-key note and in copyZoneToZone, must be updated too, or they will point at a method that no longer exists. The other file that builds a similar grid calls returnValue as well, so it has to be renamed there at the same time, or that file stops compiling. I still need to search the project for any further callers.

A few small cleanups belong with this. List_PreviewMouseLeftButtonDown assigns startPoint a new Point and then overwrites it at once, so the first assignment can go. The three ApplyToSelect launches each declare applyWin as null and assign it on the next line; a single declaration with its initializer is enough. The single-cell edit method reads the cell's Grid.RowProperty into row but never uses it, so that line and its comment go. In the drag-data drop handler, tmp becomes dragProfile, and in the single-cell edit method tPrC becomes singleEdit, which makes the existing comments read naturally.

Two edits need a check first, because they remove casts instead of just renaming. The DependencyObject cast in DoDragDrop is probably redundant, since draggableItem looks like the ListBoxItem found under the mouse, but I need to confirm its declared type. In thermoProfileCtrlWindow_Hide, the code casts ExternalWindow.getController() to ElneViaProfileControl four times. Dropping those casts only compiles, and only keeps the same null check, if getController() is already declared to return ElneViaProfileControl. If it returns a base type, "as ElneViaProfileControl != null" and a plain "!= null" behave differently, so I need to look at that signature before changing it.

The edge cases stay as they are, and I am deliberately not touching them. A single edit is still written back only when the profile's count minus one is at most 12, and the handler still unsubscribes itself on the first hide. The day Tag still has to be mapped back through getIdDayFromDayName, while the zone Tag is used directly as a dictionary key. Key building for arrayObjThermo, day id followed by zone key, does not change.

Since nothing should change in behaviour, the tests should cover the paths that call the renamed helper. Selecting a day header should select that day's cells across all zones, and selecting a zone header should select that zone's cells across all days. Dragging one day onto another should copy the profiles, and the same for zones. Ctrl+C then Ctrl+V on day and zone headers should copy. Dropping a profile control onto a cell should copy its profile. Closing the single-edit window should write back a profile whose count minus one is at most 12, and should leave the cell unchanged when the profile is longer.